Across the desktop UI, including the header box that shows count, quality and unbalanced-load figures, every UI string and every constructor's setup step goes through helpers with meaningless, randomly lettered class and method names. Nobody can tell what these calls do when reading or reviewing the code. They are also easy to mistype and hard to search for. Please give these helpers readable, descriptive names and use them consistently in every file that calls them. Behaviour must not change: the same string ids, the same setup step before `InitializeComponent`, and the same control names and texts.

Today `HeaderBox` reaches two helpers under unreadable names. The constructor first calls `cH8IXcwQY4Peh2qpAn.xrUtBVoaXtCT6B0w6a.XCqZfXcz9vtya()`, then `InitializeComponent()`. Every string it needs comes from `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(int)`. That covers the format for the unbalanced-load label (62670), the quality bar text drawn with `DrawString` (17756), the control names set in `InitializeComponent` (62688, 62720, 62746, 62766, 62796, 62818), and the placeholder text 40222 given to both `unbalancedLoadLabel` and `countLabel`. The code works. The problem is that a reader cannot tell from those names that one is a per-form startup step and the other is a lookup of strings by integer id.

The same two names recur in other forms: the inverter header, `FormMap` with its map-provider combo items, and the plan form that sets `base.Tag` per `PlanType`. So this is a naming problem across the whole project, not one file. I mean to put both helpers under a single readable namespace, `RuntimeSupport`. The string lookup becomes `MainHiddenStrings.Get(int)` and the startup step becomes `StartupHook.Run()`. Call sites can then be read in a review, and one search finds every use.

I also considered two other routes. One is a `using` alias per file over the existing names. It is cheap, but it spreads the unreadable name into every file's header and leaves the real types as they are. The other is to inline literal strings at each call site. I am not doing that: the strings live in a table I have no reason to touch, and several ids are shared. 17756 serves both this quality bar and the inverter chart, and 40222 serves several labels across forms. Keeping lookup by id preserves that sharing exactly. The rename is purely mechanical: every integer argument stays the same and every call keeps its position.

Order matters in the constructor. The startup call has to stay ahead of `InitializeComponent()`, as a comment in the plan form points out: whatever it prepares must exist before any control is created. I am changing only the name there and leaving the order alone. The `[MethodImpl(NoInlining)]` attributes in `FormMap` stay as they are. `string.Format` calls keep their argument order, so the rounded value for unbalanced load (`value.Round(2)`) and the quality fraction `c` still fill the same placeholders.

Beyond this file, every other caller of the old names has to move in the same step, or the build breaks. The definitions of the two helpers also need renaming, and I still need to check them for anything that binds to the old names by reflection or by string. If something does, the rename could compile cleanly and then fail at run time, and that has to be ruled out before the old names go.

A test should pin down behaviour, not names. For `HeaderBox`, a freshly built instance should have the same `Name` values on `groupBox`, `infoPictureBox`, `qualityPictureBox`, `unbalancedLoadLabel`, `countLabel` and the control itself as before. Both labels should start with the same placeholder text. Setting the unbalanced-load property should produce the same formatted text for a known value. Comparing each id's lookup result before and after the rename, across all the ids in use, is the most direct guard. A second check should confirm that constructing the control still runs the startup step before layout.